Several identifiers in the Tools code are misspelled or misleading. The median handle variable is spelled "Riught". A GDI DeleteObject parameter is named as if it took a device context. A property named Bottom actually returns total stack height. These names should say what the values really are, so readers aren't misled.

In the even-count branch of the centre calculation, I take the two middle handles from the sorted handles collection. The second one is stored in handleMedianRiught, which is a typo. The logic is correct as it stands. It averages the LineEndY values at indices Count / 2 - 1 and Count / 2, then subtracts half of CalcHeight(verticalSeparation). So the fix is a pure rename to handleMedianRight, and I leave the arithmetic alone.

This belongs with related naming cleanups. The DeleteObject import's parameter becomes hObject. The Bottom property, which sums handle heights plus separations and is not Top plus height, becomes Height. Its local becomes totalHeight, and the comment explaining the mismatch can shrink. The Bottom rename is the risky one, because every caller has to move to Height, and I still need to check those callers. The local variable rename changes no behaviour. A test should confirm that the even-count centre is unchanged.